Action logs handed to the unit of work after its last SubmitChanges are lost: when the Factory is disposed, they are thrown away without being written, so audit entries for real changes go missing. On the other hand, when SubmitChanges fails, the queued logs are kept and could be written later, although they describe changes that were never stored. Both cases should follow what was actually stored.

Today Factory.Dispose disposes and forgets the shared context, then calls ActionLogTransaction.Current.Clear(), so any entries queued since the last SubmitChanges are silently dropped. SubmitChanges calls Context.SubmitChanges() and then Write(). If the submit throws, Write is skipped, but the entries stay pending. If the dispose is changed to Write, the end of the unit of work would then trace entries for changes that failed. So the two changes belong together. Dispose should Write instead of Clear. SubmitChanges should catch any exception, Clear the pending logs and rethrow, so the caller still sees the failure. I keep the catch bare and rethrow with throw; to keep the stack. I update the class summary, and the summaries of ActionLogTransaction and ActionLogBase, to say when logs go out.

A test should pin both paths. An Office renamed through SaveOrUpdate must not appear in the trace until a new Factory is disposed, and then it must appear as the exact "ActionLog Update Office … OfficeName" line. A log added before a failing SubmitChanges (an invalid Campaign insert) must not show up after the following Dispose.